In CardBar, the coroutine that brings a selected card onto the visible page polls every frame and never stops if the card fails to appear on the current page. It should give up once the user switches input mode, so it cannot run forever or act on stale state.

Today the coroutine returns early in one case, then looks up the active toggle in CardToggleGroup. It waits a frame, calls ShowFilteredCards, and then enters a while (true) loop. Each pass waits for end of frame and scans the CardViewModel components under CardScrollViewConfig.GetCurrentVisiblePage(). The existing comment admits that if the card never shows up on that page, the loop keeps running. ShowFilteredCards is also noted as not listening to input mode changes. So a switch between input modes leaves this coroutine polling against a layout that no longer applies.

The fix is to record _inputManager.GetCurrentInputMode() at the start of the coroutine and compare it after every frame wait in the polling loop. If the mode has changed, the coroutine exits with yield break. I'm not adding a frame-count timeout, because the real trigger for the stale state is the mode switch. I'll also update the comment to describe the new exit. A test should check two things. A mode change during polling ends the coroutine. An unchanged mode keeps polling until the card shows up.